The method for fetching a cleared e-invoice, getCleardEInvoice, reads from the general e-invoice table and returns a result whose CLEARED status is left at its default. Callers asking for a cleared invoice get data that does not come from the cleared records and is not marked as cleared. It should read the cleared store and flag any hit as cleared.

Right now getCleardEInvoice calls EInvDAL.getEInvoice with the year, movement, issue date, machine number and invoice number. That is the same source the ordinary e-invoice lookup probably uses. It copies INVOICE, QR, INVHASH and UIID into a ZATCA.Entity.Invoice and never sets CLEARED, so a caller cannot tell the result apart from a reported-only invoice. The method name says "cleared", but the data source and the flag do not match it.

I'll switch the lookup to DAL.ZATCA.ClearedInvoice().getEInvoice with the same key, and set CLEARED = true on the returned entity, because any row found in that store has by definition been cleared. I still need to check that ClearedInvoice's record exposes the same INVOICE, QR, INVHASH and UIID members. When nothing is found, the method should still return null. A test should check that a cleared record comes back with CLEARED true, and that a key present only in the general e-invoice table now returns null.